The point-of-sale form does not compile. Its partial class declares the same static field more than once, and some files import namespaces that do not resolve. I want the form to build cleanly again with its behaviour unchanged, so the rest of the project can build and ship.

frmPOS is a partial class split across several files. At least three of them declare a static field named _instancia: one private with a null initializer, one bare static, and one private static. Within one class that is a duplicate member, so the build stops. The first of them also carries using directives that probably do not resolve or are unused: Brariro.Funcoes, Brariro.Funcoes.DBNulltToObject and a using static of frmSaidaSaude. Other partials have the same problem with Brariro.Configuracao and Brariro.Financeiro.

I could keep one _instancia and delete the others. But the field looks like a leftover singleton hook, so I will drop every declaration instead of keeping dead state. Before that, I need to search the partials for any read or write of _instancia. If one turns up, I keep a single declaration. The summary comment above the first declaration would then describe nothing, so it needs tidying too. A clean build is the test, and the POS form should then open and behave exactly as it did before.